When a mesh instance sits near or beyond the edge of the spatial grid, adding or moving it into the grid breaks. Its bounding sphere reaches past the world bounds, so the code tries to touch grid cells that do not exist, most likely causing index errors. Objects near the border should register only in the cells that actually exist, with no crash.

Two places register a mesh instance in the grid. One uses the instance's current orientation and the other uses a new transform, temp. Both transform mySphere, then call CalcGridPos on the sphere's min corner (center minus radius) and its max corner (center plus radius) to get cell and cell2. They then loop x from cell.X to cell2.X and y from cell.Y to cell2.Y. Nothing limits those corners to the grid. A sphere that pokes past the world edge probably gives a negative index, or one at or above myGridCount, and indexing the cell array with it fails. I am assuming CalcGridPos does no clamping of its own, but I still need to check that.

The fix I prefer is to clamp right after both CalcGridPos calls. The lower corner gets at least 0 and the upper corner gets at most myGridCount - 1, on both X and Y. I am clamping here and not inside CalcGridPos because other callers may depend on its raw result for out-of-bounds checks. I need to do this in both methods.

If a sphere lies entirely outside the grid, clamping can leave cell.X greater than cell2.X. The loop then runs zero times and the object is simply not registered. That is acceptable.

A test should place a mesh whose sphere crosses each edge, at negative coordinates and past the far side. It should confirm there is no exception and that only the edge cells inside the grid hold the mesh.